The rule for which slots a cloth takes off when worn is written out by hand wherever it is needed. A suit removes the top and trousers, and a top or trousers removes the suit. The bag's fitting code has it and so does a player test. The rule should live with the item data, so every caller gets the same answer and the copies cannot drift apart.

Today ItemBagFitting.TryOnCloth casts equip.GetClothPos() to ItemCloth_Type and builds the exclude list by comparing that type against Suit, Body and Leg. PlayerTests writes the list for the suit literally, with Body and Leg, before calling LoadBodyPartAsync. These are two copies of one rule, and any new wear path would need a third. The item info class already has predicates such as IsItemCloth_Type_Suit, IsItemCloth_Type_Body and IsItemCloth_Type_Leg built on IsClothOf. So I'll add a property there, ExcludeItems, that returns a fresh List<ItemCloth_Type> built from those predicates. That needs a using for System.Collections.Generic.

A property returning a new list each time keeps callers from changing a shared instance. TryOnCloth nulls entries in m_FittingCloths from the list, so sharing one would be risky. Any other slot gets an empty list, the same as when neither old branch matched. Both callers switch to equip.ItemInfo.ExcludeItems and suit.ItemInfo.ExcludeItems. The suit test should still show that wearing 10012 clears the Body slot, which checks that the property still includes Body as the literal list did.